When a player confirms a building upgrade they cannot afford, the server rejects it, but the client can still end up with coins deducted, the level raised or a pending upgrade left on the building. The rejection should show the usual "Error" dialog and leave the player's coins, the building level and its pending upgrade exactly as they were, matching the server.

The current flow, as the existing granary test shows, applies the upgrade on the client when the player presses yes. The coins go down by the price, and afterwards the building's GetNext() is null. That is fine when the server agrees. But when the cost exceeds the player's coins, the server answers with an error, and the client probably keeps its optimistic changes. Coins, level and the pending next level then drift from the server until something reloads them. I would rather have the client take the server's models than write undo logic for each action. Once an error has happened, the next server answer should carry the authoritative models, and the client should apply them and overwrite whatever it changed locally. That covers every action, not just upgrades. It probably needs changes in the request/response handling and perhaps in how the error dialog is dismissed, which I still need to check.

The test builds an upgrade button for "main" at its current level with a money cost of 1000000, which is far beyond the test user's coins. It presses the button, then yes, waits for the dialog and asserts the title is "Error", then presses ok. It then runs an unrelated GetDevices request so that a fresh answer arrives. After that it asserts that the coins, Main().level and Main().GetNext() are all unchanged. It also destroys the button so later tests start clean.